The editor panels each describe the same mouse-drag gesture with their own vocabulary. The light placement code locks into "scaling" or "movement", the prefab light panel into "position" or "radius", and the object panel into "move" or "resize". Cursor states for the same gestures also differ per panel ("Scale", "Drag", "Hand", "Waves"). This makes the drag-lock logic hard to read side by side, and it lets different panels show different cursors for the same action. I want one shared set of lock modes and cursor states used consistently across the editor. Dragging behaviour must stay exactly as it is now.

In the light placement part of the editor, a drag on the selected light is governed by `mouseMode`. When the cursor intersects `PanelLight.selectedLight.lightSize` and the mode is not `Movement`, or the mode is already `Scaling`, the code shows the `Scale` cursor. On a left press or gamepad A it records `mouseStartPoint` if the mode was `None`, switches to `Scaling`, and grows `lightSize` by the mouse delta, clamped at 0. Otherwise, if the mode is not `Scaling` and `editingPanel.MouseInUse` is false, it shows `Drag` and locks into `Movement`. Releasing the button drops back to `None`. The click test further up treats `None`, or an unchanged start point, as a click that selects a light.

None of that logic is wrong. The problem is naming. The same two-way lock exists in the prefab light panel as `Position`/`Radius` with `Hand`/`Waves` cursors, and in the object and tree-shake panel as `Move`/`Resize` with `Move`/`Resize` cursors. Every variant means the same thing: the gesture either relocates the thing or changes its size. The cursor shown for that gesture depends on which panel you happen to be in. I want one `LockMouseMode` with `NONE`, `MOVE` and `RESIZE`, and cursor states named for the action, `Move` and `Resize`, with `Point` as the neutral editor cursor.

I could keep the per-panel names as aliases, or give each panel its own small enum. That would preserve the drift I'm trying to remove, and aliases in an enum make switch statements and comparisons ambiguous. A straight rename onto a single set is simpler, and the compiler will flag every remaining use of an old name. Here the mapping is `Scaling`→`RESIZE` and `Movement`→`MOVE`, with cursor `Scale`→`Resize` and `Drag`→`Move`. The conditions, the `Math.Max(0, …)` clamp, the `mouseStartPoint` recording and the early returns stay as they are.

The edge cases are about preserving the lock semantics through the rename. The scale branch must still test `!= MOVE` together with `== RESIZE`, and the move branch must still require `!= RESIZE`, so a drag can't flip modes when the cursor crosses the light's bounds. The click test must still compare against `NONE`. Elsewhere, the same pass touches other shared names: `SpriteSelectionMode.ShowOnlyOne` in the prefab light panel, and `KeyBindingType.Repeat` in the shadow panel, whose comment says held keys repeat every 0.1 seconds. Those mappings need a look so they keep the old behaviour, not just the spelling. Every panel that declares a `mouseMode` field also needs its initialiser updated.

Since this is meant to be behaviour-neutral, a test should pin down the drag lock itself. Starting a resize on the light and moving the cursor off it should keep resizing, and starting a move should never turn into a resize. Releasing the button should return the mode to `NONE`. A press and release without motion should still count as a click that selects a light. The cursor should read `Resize` over the light and `Move` elsewhere.